When the Canal and Military Port districts are saved, their buildings are never collected. canalThings and milPortThings stay empty, while Piazza della Signoria works. Those two districts should save their tagged buildings just like the others, so their state persists.

BuildingSaver picks a tag and fills the matching list by comparing distName against hard-coded strings. For the canal it expects "Canal District", and for the military port it expects "Military Port". The district objects are actually named "Canal" and "MilPort District", and that name is probably what DistTrigger and SettTempSave pass along. So neither branch ever matches, and canalThings and milPortThings are never populated. I could rename the scene objects instead, but other scripts probably key off those names too. Changing the two comparison strings is narrower. The tags "Canal" and "MilPort" stay as they are. The other branches still need a look for the same kind of mismatch.

The existing streaming test should build objects named "Canal" and "MilPort District" carrying GetMyBuildings, plus a "Canal"-tagged and a "MilPort"-tagged building. It should then assert that after the delay each list holds exactly that one building, alongside the existing piazSigThings check.